The ESI signature device code has raw literals scattered through it: the LCD type passed to the SigPlus control, the temp image name layout and its timestamp format, and the file pattern used to clean up old temp images. The same values are repeated in several places across the project. I want these defaults defined once and used everywhere, with no change in behaviour. The image naming and the cleanup pattern must stay consistent, so that leftover signature images in the temp folder are still found and removed.

Right now the startup path calls sigPlus.SetLCDType(-1) directly. GetImage builds the temp file name inline with "{0}esi{1}.{2}" and a "yyyyMMdd_HHmmss_fff" timestamp. It does this twice, once for the BMP branch and once for the JPG branch. The cleanup routine then looks for "esi*.jpg" and "esi*.bmp" in the same temp folder. That cleanup works only because two separate literals happen to agree. The comment above it even admits that it depends on the names GetImage builds. If someone changes the name format in one place and not the other, temp images quietly pile up.

I'm moving these values into shared definitions: ESIDefaults for the image path format, the timestamp format and the image file pattern, and SigPlusOCXParameters for the LCD type. I could add private constants in this file, but other parts of SollaRix use the same numbers: the SetLCDType call in the control wrapper, the 500 by 150 sign view size, the 0.1 border fraction and the 1000 by 350 export size. One shared home keeps all of them in step. Those callers need updating too, and they need a reference to SigToolESIDeviceGV.

The new values must equal the old literals exactly. The LCD type must stay -1, the timestamp format must be unchanged, and ImageFilePath must keep the {0}, {1}, {2} argument order. A test should check three things: the LCD type constant is -1, a name built by GetImage for the JPG branch matches ESIDefaults.ImageFilePattern, and a name built for the BMP branch still matches the "esi*.bmp" pattern that cleanup searches for.